Writing off a debt period as collected, from an account's file, has no end-to-end check. The export screen opens that file in update mode. From there an operator double-clicks a period in the payment-plan grid and ticks "dar de baja". The screen should then fill the collected amount with the installment currently due. Accepting should show "Se actualizo el registro." and store the period as written off with that amount. This is a routine collections step, and it must keep working, including under Mono.

The account file is `GestionCuentasDetalle`. It is built from the entity that `Reglas.Cuentas().GetUno(cuenta, tipo, municipio)` returns, with `StateForm` set to `Update`. Its debts appear in the `dgvPlanPagos` grid. Double-clicking a row opens `PlanDeCuentasDetalle`. That dialog shows the period in `txtMarcaModelo`, reacts to `chbDarDeBaja` through its CheckStateChanged handler to fill `txtImporteCobrado`, and saves on `btnAceptar`. I want to drive this exact path the way a user does. Nothing in the existing tests exercises it. If any link is broken, I have to find it in the save path of the detail or the grid handler, and that still needs a look as I go.

The existing `CuentasTests` already have the pieces I need: `BaseDominiosWin.Consultar` for setup and checks, `Mostrar` to show a form, `Ctl(Of T)` to find controls by name, and `Dialogos` to capture messages and react to `AlAbrir` of a given form type. I seed my own account, 8903, with a single `Deudas` row. I delete both first so the test can be rerun. Seeding with SQL instead of going through the rules keeps the setup independent of the code under test.

The due dates need care. The collected amount depends on which installment is current. Fixed dates would make the test rot as time passes. So I set `Actualizacion1..4` to today plus 30, 60, 90 and 120 days. The first installment, 350, is then always the one still open. Each date is formatted as `yyyyMMdd` and substituted into the insert. The other amounts, 360, 370 and 380, let me tell a wrong pick apart from the right one.

Two Mono quirks shape the interaction. Under Mono, setting `Checked` does not raise CheckStateChanged. So I invoke the checkbox's protected `OnClick` through reflection, which is what a real click does. There is also no simple public way to double-click a grid cell. I set `CurrentCell` to the first visible cell and invoke `OnCellDoubleClick` through reflection with that column and row 0. The handler for the opened dialog has to be registered before the double-click, because the dialog is modal.

The test should pin down these points. The grid loads exactly one row, and opening the file raises no messages. The dialog shows period "2023/010". Ticking the box fills "350.00". Accepting yields exactly one message, "Se actualizo el registro.". After the forms are disposed, I query the database and confirm `DarDeBaja` is true and `ImporteCobrado` is 350. The screen can report success without writing anything, so the database check is what proves the change persists.